The console harness builds the "mainEmpty" scene exactly like "main". Loading it creates a second Root with its own MainContextView instead of reusing the one that should persist across loads. Root is also not kept alive across scene loads, and the AdColony object the game expects is missing. Separately, the "click" command fires buttons that are inactive, disabled or non-interactable, which a real player could never press. Tests should see the same scenes and click rules as the game.

Right now both "main" and "mainEmpty" are registered with BuildMain. BuildMain creates a fresh Root carrying MainContextView, a UI camera with an AudioListener, and an EventSystem. In the game, Root is meant to survive scene loads, and intro's RestartGame destroys it by name. So each load of "mainEmpty" makes a duplicate context. I'll split the work. BuildMainEmpty builds everything in "main" except Root: the camera, the EventSystem, and a new AdColony object holding AdColonyTest. BuildMain creates Root, adds MainContextView and DonDestroyOnLoad to it, then calls BuildMainEmpty. "mainEmpty" gets registered with BuildMainEmpty. I'm keeping the component name DonDestroyOnLoad as the project spells it. Whatever it does on scene load still needs a look so Root really persists.

For clicks, the "click" command should check b.isActiveAndEnabled and b.interactable before invoking onClick. If either fails, it prints a message naming the path rather than silently doing nothing. The test helper GameTest.Click calls onClick directly and then Engine.Frame(), which skips this check. It should keep its Assert.Single on the Button, then go through Program.Command("click " + path) so tests hit the same guard. Whether Command still advances a frame the way Engine.Frame() did needs checking.

Tests should cover three things. Loading "mainEmpty" after "main" should leave exactly one Root and one MainContextView. RestartGame should be the only thing that removes Root. A click on a non-interactable or inactive button should not fire its handler.